In PlayManager, the coin burst on a hit uses the gacha diamond price as its loop count. The comment says the first burst always drops 10 coins, so changing the gacha price would quietly change how many coins drop. The same file also repeats a hand-typed degree-to-radian factor in every bullet pattern, closes footer tabs by bare index, keeps a redundant int cast, and copies the gacha cost into throwaway locals. I want the coin count separate from the gacha price and this code easier to read, with no change in gameplay.

Right now both coin-drop loops near the top of the class run `for (int i = 0; i < USE_GACHA_DIA; i++)`, and each pass spawns a coin with `SetValue(gold)`. The comment above the first loop admits the bound reuses the gacha cost and still calls the result "always 10 coins". So USE_GACHA_DIA is probably 10 today, and the number of dropped coins is tied to the gacha price by accident. If someone changes the price, the coin rain changes with it, and that is the real bug. I will write 10 directly in both loops and trim the comment so it only says what happens. The count has nothing to do with diamonds, so a literal with a comment fits better than borrowing a gacha constant.

The bullet patterns, the ring in case 0, the random spread, both sweeps, and the small orbit placement that uses radius 1.8 all compute `Mathf.Cos(0.01745329f * dir)` and `Mathf.Sin(0.01745329f * dir)`. That literal is Unity's degree-to-radian factor typed out by hand. Using `Mathf.Deg2Rad` makes the intent clear. The two values may differ in the last float digits, which could nudge a bullet direction by a tiny amount but will not change any pattern a player can see. I am keeping the angles, radii, delays and sound calls exactly as they are.

CloseTab resets each panel's footer button through `footer_list[0]` to `footer_list[4]` and sets `tab_type = -1`. I will use the named tab constants TAB_SKILL, TAB_CHARA, TAB_GACHA, TAB_TENSEI, TAB_OTHER and TAB_NONE. First I need to check their values: they must equal 0 to 4 in that order and -1. If any differs, the wrong footer button would stay scaled up, or OnTab would see a stale tab type. Every other place that compares tab_type against -1 or indexes footer_list should use the same names, so I will search the class for them.

In the floor-skip routine, `v` is already an int, so `(int) v` does nothing. Dropping it does not change the value passed to AddFloor.

In UpdateGacha and the gacha button handler, `USE_GACHA_DIA` is copied into a local `val`, in UpdateGacha inside a bare block, and then used for the balance check, the price label, `SetData` and `UpdateDia(-val)`. I will use the constant directly and remove the extra block. The order stays the same: check the balance, build the draw panel, take the diamonds off, then refresh the button. That matters because the comment there says the cost is deducted after the panel is made, and I want that to stay true. The button is enabled exactly when the diamonds are at least the cost, and the check uses the same `>=` as before.

A test should confirm that a hit drops exactly 10 coins in both bursts, each worth `gold`, and that this stays true if USE_GACHA_DIA is changed to some other value. It should check the gacha button is enabled exactly at the cost boundary, and that one pull takes off USE_GACHA_DIA once. For CloseTab, it should open each tab in turn, close it, and check the matching footer button scales back to 1 with white text and that tab_type returns to its none value. Bullet vectors can be compared against the old factor within a small tolerance.